When a card member edits their profile and changes the street address, the new address does not stick in the app. The update request is sent, but the signed-in user held in the shell keeps the old address. Opening EDIT again afterwards shows the stale address instead of the one just saved. Edited addresses should behave like first name, last name, city, e-mail and state: the app should reflect them right away, and the edit form should show them when reopened.

In EditProfile's update path, after a successful save the page copies fields from EditProfileVM back onto _currentShell.CardMemberUser: FirstName, LastName, City, Email, State, and probably a few more below. The address is missing from that list. The server receives the new value through UpdateCustomer, but the in-memory user still holds the old Address1. Reopening the editor probably seeds its view model from that user, so it shows the stale address. The fix is one assignment, CardMemberUser.Address1 = EditProfileVM.Address, placed with the others. I am not reloading the user from the server after saving, because the existing flow already trusts the local copy for every other field, and address should follow the same pattern.

The account jobs test already drives the edit flow. It covers the required-first-name toast, then a valid update, then a second edit that restores the seed e-mail for other tests. I'll extend it in three places. Fill eAddress with "48 Elm Court" and assert that the UpdateCustomer payload's profile.Address carries it. On the second EDIT, assert that the eAddress entry shows "48 Elm Court", which is the regression the fix targets. Then set the address back to "22 Oak Ave" while restoring the seed e-mail. I'm assuming "22 Oak Ave" is Ben's seed address; I still need to check that against the seed data.

The final wait has to cover both the e-mail on CardMemberUser and the last UpdateCustomer's Address. Waiting on the e-mail alone could let the test end before the address request is recorded.